In the student-course record ("ficha") opened from the AlumnosCursos tests, the button for adding a new call, uxbtnAñadir, can end up hidden beneath another visible control in its tab page. When that happens users cannot click it to log a call. It should sit clear of its neighbours, and the test should guard against that regression.

The existing test opens the student-course ficha and checks two things: the uxgrdCursosFEMP grid lists the row with IdCursoAlumno 1, and the documentation tab hosts a CursosAlumnosDocentesForm. Nothing checks where the controls are laid out. The add-call button probably overlaps another control in the designer layout of its tab, which would make it partly or fully unclickable. The fix belongs in the form's layout, by moving or resizing controls, and the test has to pin the result down.

I don't want the test to compare against fixed coordinates, because any future layout tweak would break that. Instead I look up the button with Ayuda.Buscar. I then take its Parent.Controls, skip the button itself and skip controls that are not Visible, and require that no sibling's Bounds IntersectsWith the button's. Asserting that the list of colliding names is empty means a failure reports which control collides. This check only covers siblings in the same container, so overlaps in nested panels would still need a separate look.